Two local variables in the analysis code have misleading names. The int read first from the TMF stream is called `code` although it is a version marker, and the variable-file table is called `hastable`. I want them renamed so the code reads clearly, with behaviour unchanged.

The TMF loader reads an int marker, then the language ID, the connect mode and the port, in the order that SaveToTMFFile must match. It stores that first int in a local called `code`, which suggests an error or command code. In practice it is the file's format marker, so `version` says what it actually is. Nothing reads the value afterward, so renaming it touches only the declaration. I am not adding any version checking here. Whether the marker should be validated is a separate question, and doing it would change how the loader behaves.

In the recipe-list loader, `hastable` is a misspelled type name. It holds the variable table returned by LoadFromVariableFile and passed into LoadFromRecipeListFile, so `variables` fits better. Both uses sit in that one method. These are purely local renames, so no callers change and the read order stays the same. Existing load tests for TMF and recipe files should still pass as they are.